The system personal-property group enumeration has grown a tangle of names for the same few groups: some in Russian, some misspelled (for example "GoodsOfItlectualProperty"), and several that differ from file to file (Security, Ground, Дебиторка, ЗемельныйУчасток, Денежные_средства and so on). Because of this, nobody can tell which group a report or import actually refers to. The enumeration is being reduced to one consistent set of English names. The personal-property report data collection must refer to the groups under those names and keep producing the same report: the securities heading renamed, and ground, intellectual-property and custom groups folded into "иное имущество".

This data collector has two parallel paths. One works from the controller's PersonalPropertyGroup list (GroupId, Title, IsCustom). The other works from the buffer's ItemGroupDS.ItemGroupRow list (group_id, name, iscustom). Each path does two things with the system groups. First, it picks the securities group with First and overwrites its title with "Ценные бумаги и прочие финансовые инструменты", because that group is always empty and serves as an extra heading. Second, while walking the groups, it sends the Ground group, the GoodsOfItlectualProperty group and any custom group into the "иное имущество" bucket. Today both paths compare against SystemPersonalItemGroups.Security, Ground and GoodsOfItlectualProperty through DBCommon.GetGuid.

The need comes from the enumeration itself. Across the project, the same groups appear under unrelated names: Дебиторка and Debt for receivables; ЗемельныйУчасток and Ground for the land/real-estate group; Other and Денежные_средства and CashInRoubles for cash. With the enum collapsing to Cash, OtherSecurities, Receivables, ImmovableProperty, MovableProperty, ValuableProperty, MeansOfIndividualization and similar, the old members this file uses go away. The file has to point at their replacements: Security becomes OtherSecurities, Ground becomes ImmovableProperty, and the misspelled intellectual-property member becomes MeansOfIndividualization. I have to apply this identically in both paths. If the two paths diverge, the two report sources would classify groups differently.

I considered keeping the old members as obsolete aliases so this file would compile untouched. That defeats the point, though: the ambiguity of several names per group is exactly what is being removed. Matching on group titles instead of GUIDs is not an option either. Titles are user-visible, and this very code overwrites one of them. So I stay with GUID comparison via DBCommon.GetGuid and only change which members are referenced.

There are edge cases. First still throws if the OtherSecurities group is missing from the loaded groups, just as it did for Security, so that GUID must be present in every group list these paths load. ImmovableProperty is probably broader than plain "ground". The import code puts land, houses, apartments, garages and other real estate into it, and before this it put them all into ЗемельныйУчасток. So the same GUID is probably involved and the routing should not change, but I want to confirm that the new member maps to the GUID Ground had. The same check applies to MeansOfIndividualization against the old intellectual-property GUID. The English comment above the second condition still says "Ground, intellectual-property and custom groups". It still describes the behaviour loosely, but its wording no longer matches the member names and deserves a look.

Other call sites need the same treatment: the auction collectors, the petition import, ReportGeneration's switch and the other data collector. A test should pin down three things. Items in the ImmovableProperty and MeansOfIndividualization groups, and in custom groups, land in "иное имущество" on both the controller path and the buffer path. The OtherSecurities group comes out titled "Ценные бумаги и прочие финансовые инструменты". The GUIDs returned for the new members equal the ones the old members returned, so existing stored items keep their classification.